The automatic-backup-on-login test fills the company database by writing a 150,000-character string into `empresa.logotipo`. That no longer reliably gives the company dump real bulk. The test should still exercise a large backup, using ordinary table data.

The test logs in as "oper" with automatic backup enabled and the backup folder set to a temporary path. It seeds bulk data in two places: 200 wide rows into `fatt`.`permissao_menu_det`, and an UPDATE that sets `empresa`.`logotipo` to REPEAT('z', 150000) so the company dump is large. It then expects two `backup` rows for today and 'oper', two .sql files, and one file whose name starts with "FATT_EMPRESA ". Leaning on the logo column is fragile. It depends on an `empresa` row existing, and on the column type and the data layer accepting a huge text value into what is probably a binary field. The data layer also seems to be shifting elsewhere: null reads now come back as Nothing rather than DBNull. I haven't pinned down which of these breaks it, and the seeding works around both regardless.

I'll seed the company database through `rastreamento` instead. I'll insert 600 rows from `seq_1_to_600`, each with a 250-character `descricao`, `cod_usuario` 0, login 'x' and NOW(). That adds up to about the same 150,000 characters, but spread across many ordinary rows. The dump then has to write multiple rows, not one giant value. It also doesn't depend on a pre-existing row. The `fatt` seeding and all the assertions stay as they are.

The table name is unqualified, so like the old UPDATE it relies on the company schema being the current database. I still need to check that `rastreamento` has no other required columns without defaults, and that no trigger or audit logic reacts to bulk inserts there.